The part-023 planning jobs do not run reliably to the end. Yes023 is meant to answer the next message box with Yes, but it can miss that box when some other form appears first. The delete step cannot reliably reach the "Verwijderen" item of Jan's day strip. J023-2 assumes the suggested free slot is always 11:30, which does not always hold. The jobs should answer the right dialog, delete the appointment and save J023-2 at a fixed, known start time, so their output stays the same from run to run.

Yes023 hands WhenShown015 a callback that checks the form's type name itself and returns early unless it is a MessageBoxForm. If WhenShown015 fires once for the first form shown, any other form shown first uses up the hook, and the real message box is never answered. My fix is to pass "MessageBoxForm" to WhenShown015 as a filter and drop the check from the callback. WhenShown015 probably needs to accept that name argument, and I still need to confirm that it does. I am also changing the printed line to "message box '{0}' -> Yes".

The delete in J023-1 looks up "TSMIVerwijderen" through Strip023(f, "Jan").ContextMenuStrip.Items. That only works if the strip's ContextMenuStrip is set and holds an item under that key, and here it probably does not. ucDayStrip exposes TSMIVerwijderen as a non-public instance property, so I read it by reflection with BindingFlags.NonPublic Or Instance, cast it to ToolStripItem and call PerformClick. This file then needs an Imports of System.Reflection unless one is already there. The right-click on the 10:00 tile stays in place, so the menu context is still set up before the click.

In J023-2, Jan's start-of-day slot is taken and F9 suggests a free start. The summary promised the free 11:30, but the suggestion is not something I want the job to depend on. After F9 prints its status I now set atStartTijd to "12:00", and only then fill the appointment and press F9 again. The summary now says a free start is suggested and the appointment is saved at 12:00. A run should show the answered message box, Jan's 10:00 tile gone in the board printed after the add and delete, and J023-2's weekly appointment at 12:00, changed to 45 minutes by ShowAppointment.